The slideshow's swipe handling misbehaves. A purely sideways drag can lose its direction, so release does not move the slides the way the finger went. Lifting a finger anywhere else on screen also toggles play/pause, or moves this slideshow on. Only touches released on the slideshow itself should count, and a horizontal swipe should always be honoured.

In the drag handler, delta_x_for_up is what On_TouchUp later uses as the swipe direction. Right now it is refreshed only when hit.point.y differs from prev_y. A drag that is perfectly horizontal, with y constant, never updates it, so release uses a stale or zero value. The intent is to ignore a last still frame, and that needs x to have changed, not y. So I test hit.point.x against prev_x instead. delta_x itself still updates every frame as before. The sister script with the same raycast logic has the same y check and needs the same fix.

On_TouchUp currently runs for any touch release in the scene. It can flip rotating or start a move when the finger was never on this object. I return early unless gesture.pickObject is this gameObject. That check also copes with a null pickObject when nothing was hit, which is the case printTouchedName has to guard against. The return comes before rotating is restored from prev_rotating. I still need to check whether that leaves state stale after an off-object drag. Tests should pin down two things. A horizontal-only swipe moves the slides in its direction. A release off the slideshow changes nothing.